This service is being moved onto the new MsSqlStorage data layer, and its project-settings lookup still targets the old context. It reads setting codes from `LINQ2SQLDataContext.PMProjectSettingCodes` and keys settings by a `Code` member. It also relies on imports and a `Folder` alias that no longer fit the storage types it now uses. The service should build against the current storage layer. It should still decide whether a special definition exists from the project's IS_SPECIAL_EXISTS setting, so property definitions are processed as before.

Right now the method builds `projectSettingsDictionary` from `storage.ProjectSettings`, keyed by `p.Code`. A duplicate key throws at that point. It then checks for `LINQ2SQLDataContext.PMProjectSettingCodes.IS_SPECIAL_EXISTS` and, if present, sets `isSpecialExists` with `bool.Parse` on the stored value. The problem is that the settings rows from the new storage probably expose the code as `Setting`, not `Code`. The setting-code constants are probably reached as `BrivoRia.Core.DataStorage.PMDataContext.PMProjectSettingCodes` now, so the old references no longer resolve.

I want only the minimal fix: key by `p.Setting` and point both uses of the constant at the `PMDataContext` path. The behaviour the comments describe stays as it is. Duplicate setting keys still throw in `ToDictionary`. A missing setting leaves `isSpecialExists` false. A value other than "True" or "False" (case ignored) still makes `bool.Parse` throw. I am not adding a `TryParse` fallback here, because that would change how bad data surfaces. The fully qualified name avoids adding a `Core.DataStorage` import that could pull in more conflicting names.

Both `BrivoRia.Core.Entities` and `BrivoRia.Storage.MsSqlStorage` are imported, so short names like `Rule`, `DataSet`, `Project` and `PropertyDefinitionRelation` need aliases that pin them to the storage types. The old `Folder` alias to `Core.Entities.Folder` goes away, so any remaining `Folder` use in the file still needs a look. Several usings (Helpers, Bases, Exceptions, Interfaces, Dictionaries) look unused and can go. Other services probably need the same alias treatment. A test should cover a project whose IS_SPECIAL_EXISTS setting is "true", "False", or absent, and check the resulting flag. It should also check that an unparsable value and duplicate setting keys both still throw.